LocationClient's location request can misbehave when calls overlap or when the client is disposed. A cancellation token from an earlier request can cancel and release a newer pending request. A fix that arrives after disposal raises an exception out of an async void method where nobody can catch it. Each request's cancellation should affect only that request, and late fixes after disposal should be ignored quietly.

The method creates a TaskCompletionSource in _resultSource when needed, then registers a cancellation callback. That callback reads the _resultSource field only when it runs, and the method also returns _resultSource.Task. If the field is released and replaced by a later call before the token fires, the old token's callback inspects, cancels and releases the new source. A caller could then see its fresh request cancelled by a token it never passed. I capture the source in a local, test and cancel that local, and return its Task. I call ReleaseSource only when the field still points to the same instance, so the current pending request is not dropped. The existing guard, which skips completed, cancelled or faulted tasks, stays as it is.

Result is async void and awaits ApplyFromNativeLocationAsync before calling LocationResult. After disposal, LocationResult can probably throw ObjectDisposedException, and in async void that goes to the synchronization context. I catch only that exception so other failures still surface, and I update the doc comment to match. Tests should cover two things. First, cancelling the first request's token after a second request has started leaves the second task pending. Second, calling Result after Dispose does not throw.